The generated `GetHashCode` overrides across the Ebx structs each name their accumulator differently. The names include `n`, `w`, `retVal`, `hash__`, `pseudo_random_weyl_code`, and some use a local `prime` constant. One consistent naming is wanted so the code is easy to read and review. The hash values must stay exactly as they are.

Today this struct's `GetHashCode` seeds an int named `n` with `FNV1Hash.Init`. It then folds in `ZoneTexture`, `NumZonesPerChannel` and `NumTextureChannels`, in that order, by multiplying by `FNV1Hash.Prime` and XOR-ing each field's hash. The logic is fine. The problem is that every sibling struct invents its own local name: `FNV_hash`, `offsetBasis`, `RetValue`, `hashcode`, `fNV_offset_basis`, and others. A few also alias the prime through a local `const int prime` or `multiplier`. That variety makes the shared pattern hard to spot and invites careless edits. I want to rename the accumulator to `hash` everywhere and refer to `FNV1Hash.Prime` directly rather than through aliases.

The rename has to be purely cosmetic. Field order, operator precedence, `unchecked` blocks and the comments all stay as they are, because the comment here says field order is part of the result. A test should pin the hash values of a few populated instances and check that they are unchanged. The remaining structs not yet converted still need a look so the naming is uniform across the codebase.